Two tests in this suite duplicate each other: the test that checks a failing start leaves the controller uninitialized is repeated word for word at the start of AStartAfterAFailedStartEnds. One test should cover both the failed start and the later restart, with a single config save and restore.

Right now the first test reads the original config and the current value for "SystemMonitor.GaiaStartStopMeta.xml". It points that key at FailingStartStopMeta.xml, builds a SystemController, calls Initialize, and asserts IsInitialize is false. Its finally block puts back the meta value and the config file. AStartAfterAFailedStartEnds then does the same capture and the same failing start before moving on. It switches the key to AnsweringStartStopMeta.xml and starts again, as a continue after a pause does. The only thing the second test adds is that restart.

I'll remove the first test's finally and the second test's header and duplicate setup, so the restart follows straight on from the failed start in one body. The try/finally that is left still has to restore both the editor value and the file contents. I should check it still does both, and that the surviving test name still fits what it now does. The merged test should pin down two things: a failing start leaves IsInitialize false, and a later start against an answering component takes that component's answer.